The auto-trade tests cover only one path: an alert becomes an order and Disconnect FATS withdraws it. Three behaviours that traders depend on have no coverage. Recover Orders should rebuild the outstanding order from the trading service. When the service stops calling the account tradable, the auto-trade orders should be withdrawn and trading turned off. The per-symbol trading settings form should refuse an empty position limit, let Reset restore it, and keep a confirmed countdown. We want tests for each of these so regressions in order handling show up before they reach a live account.

Today the single test in AutoTradeTests does everything inline. It connects as DEMO, adds HSIZ6 and publishes prices with A1 at 25010. It then opens the FATS login through menuConFATS and waits for FATSLogOn, AcctIsTradable and a PaleGreen O button. Next it turns trading on by invoking OnClick on fgV at row 1, column 4 and answering Yes. Finally it raises an Enter Long alert: it copies /bin/sleep to a process named MSWIN, writes the alert file and clicks OK on fCCT. It waits for Orders.Count to equal 1, checks the order fields, disconnects FATS and waits for "WD". The new scenarios need the same setup, and copying the block three times would be fragile.

I'll split it into helpers. ConnectFats covers the login form and waiting for the green O. ConnectWithTradingOn adds the connect, the symbol, the prices and the row click on top of that. OrderFromAlert raises the alert and returns the order. One thing has to change in OrderFromAlert. It can't wait for a count of exactly 1 or read Orders(0), because the order store is probably shared across tests, so earlier orders may already be in it. It should record the count before raising the alert, wait for one more, and return the order at that index. The kill of the sleeping process stays in a Finally block.

The existing test then gains a Recover Orders step before Disconnect FATS. It clicks menuRecoverOrders, expects LangStr(184) on the notice, and checks that the single entry in cOrder.outstandingCollection has orderNo equal to CLng(order(1)). That confirms the collection was rebuilt from the service's copy rather than left alone. Cast and Single need System.Linq, and so does First in the next test.

For the untradable account, I'll find the ACC001 record in program.Data.Records("account") and set field 4 to "F". Then I wait for the order to reach "WD" and assert that AcctIsTradable and the symbol's isTrading are both false. The record is most likely shared state, so resetting it to "T" belongs in a Finally block. Otherwise a failure here would break every later test that needs a tradable account.

The settings test double-clicks row 1, column 0 through OnDoubleClick and waits for fTradingSetting to be visible. It keeps the current txtPLimit text, clears the field and confirms. It expects LangStr(182) and the form to stay open. Reset should bring back the kept text. Then it sets txtCCTTime to "7", confirms, and waits for the form to close. It asserts a countdown of 7 both on getTrade("HSIF7") and on the cTradingStatus held in LastTradeColl. I use a different symbol, HSIF7, to avoid colliding with HSIZ6 state from other tests.

One more piece lives outside this file. The untradable-account and settings tests call ProgramFixture.Disconnect while FATS is still logged on. Server > Disconnect then also shows Disconnect FATS's notice, and an unanswered dialog would hang the next test. So Disconnect in the fixture should note FATSLogOn before clicking menuDiscon and answer one extra OK when it was on. The tests should pin down the exact message texts, the order number, the withdrawn status and the stored countdown, not just that something changed.